When a customer adds a mutual fund to their wishlist and the server refuses the add, the page still switches the button to "already in wishlist" and stops responding to taps. The customer gets no error message and a false state. A refused add should show the server's error and leave the button as it was.

Right now the handler awaits connection.AddFavoriteFund inside Task.Run and throws the response away. It then always dispatches BindBtnData(hasFund, true) to the main thread. That rebuilds the buttons in the "in wishlist" state, and the wishlist button loses its tap handler. So an error from the server ends up looking exactly like success, and the customer can't retry because the button is dead. The fix is to keep the result and check result.IsError() before rebinding. On error I show ErrorUtils.ShowErrorDialog(this, result) and return, so the buttons are never rebound and the original tap handler probably stays in place. The dialog is awaited, so the main-thread lambda has to become async.

The other fund page has the same add-to-favourite block, so it needs the same guard to keep the two views consistent. The code around this, for example how FullWaitingSign is hidden, still needs a look. A test should cover two cases: an error response shows the dialog and leaves the button in its not-in-wishlist state and still tappable, and a successful add still rebuilds the bar in the added state.